The pay-management form does not build. In several places the form checks whether a grid column's field name starts with "gz_" and whether a print template ID starts with "zhgzt-". Inside the form these prefix checks do not reach the Visual Basic string function that was intended, so the compiler rejects them. The form needs to compile again with the same behaviour: the print-break layout, the 折行列设置 preview command and the pay-data filter field refresh must still pick out exactly the same columns and templates.

The form, frmPayMgr, uses a leading-characters check in five places. Two are in the routine that builds the print layout with column breaks: it looks at each grid column whose field name begins with "gz_", and the inner loop copies across the columns that do not. Two more are in the PrintEvent handlers for PreviewFormLoad and PreviewCommandClick, which add and handle the "cmdSetBreakColumn" command only for table-style templates whose PrintID begins with "zhgzt-". The last is in the routine that refreshes the t_r_sql_query_field rows for the "gz_data_filter" query from the visible "gz_" columns. Each of these calls a bare Left(text, n).

The cause is name resolution. frmPayMgr is a form, so it inherits the Control.Left property, which is an Integer holding the form's position. Inside the class, an unqualified Left binds to that inherited member before the compiler ever considers the Microsoft.VisualBasic Strings module. Left(x, 3) then reads as an attempt to call or index an Integer property with two arguments, which does not compile. Modules such as ModWeiXin do not inherit from Control, so the bare Left calls there are fine and I leave them alone.

I plan to qualify each call as Strings.Left and change nothing else. I could instead switch to FieldName.StartsWith("gz_") or Substring, but both change behaviour at the edges. Strings.Left returns an empty string for a Nothing argument and returns the whole string when it is shorter than the requested length. StartsWith and Substring would throw on a Nothing FieldName or PrintID, and Substring would also throw on a name shorter than three characters. Grid columns without a field name, or a preview event with no PrintID, are plausible. Strings.Left keeps the current tolerant comparison, so every column and template that matched before still matches. The comparison stays the ordinary string "=" and "<>" it is today.

Other members inherited from Control can shadow Visual Basic functions in the same way, most obviously Right, and possibly others. I still need to search the rest of this partial class, including its other parts, for bare Right( or similar calls. I do not expect Mid, Len or Replace to clash, because Form has no members by those names.

This fix also depends on work elsewhere. Other files in the project are being adjusted so they build: the EasyGrid import becomes an alias, column alignment is written with its full type name, and the helper forms and shared module state that frmPayMgr refers to, such as frmGztBreakSet, CnnMain and EasyPrint, are being defined. Because of this, success here means the project compiles as a whole, not just that this form compiles. Without those pieces, the references around my edits would still fail.

For testing, the first check is that the form compiles. After that, a test should confirm that the "gz_" filter still selects only the columns with that exact prefix. The cases to cover are a field name shorter than three characters, an empty name and a Nothing name, none of which should match or throw. A test should also confirm that the break-column command appears only for 表样 templates whose PrintID begins with "zhgzt-", and that a Nothing PrintID simply skips it.